When a script moves a character with a duration, such as change_position with time:1, the lines that follow must not run until the move finishes. Nothing currently guarantees this, so a regression could let the dialogue jump ahead while the character is still moving.

The scene tests already cover entering characters and the sound commands, but none checks that a timed move holds the script. The risky case is a move followed by commands that finish at once, like Alice.to_front() and wait(0). If the scene state manager stops counting the move as running, those commands could step past it and show the next line early. Adding a test to the existing suite is simpler than changing the engine, because the engine probably already behaves correctly and what is missing is protection against regressions.

The test plays Alice.enter(casual), line "a", a one-second change_position to (300, 0), to_front, wait(0), then line "b". After Enter(30), SceneStateManager.Busy() should be true and the line should still be "a". After EngineHost.RunFrames(60), probably enough frames to cover the duration, the line should be "b". The applied permanent CharacterModule state should then put Alice at x = 300, so the move ends at its target and not partway.